The header collection type that every MIME part holds is being renamed and moved into the Cache namespace, and the base part now builds and exposes it under the new type. This codec file still casts its headers field to the old type, so it no longer compiles. It must be brought in line so the build works and the transfer-encoding header keeps being read and written as before.

This part reads and writes its transfer encoding through the inherited headers field. ReadTransferEncoding casts headers to HeaderCollection, calls GetItem with StringTable.cvp(408), and returns a default when no header is found. The setter builds a HeaderEntry named StringTable.cvp(474) and stores it with SetItem under the cvp(408) key. MimePart now creates a ConfigCache, GetHeaders and SetHeaders use that type, and ConfigCache lives in Cache rather than Mime.Headers. The cast to the old name therefore no longer resolves. The collection type itself is unchanged apart from its name, its namespace, an added using line and the factory it calls to create parsed headers.

The smallest fix is to add a using for Cache and change the two casts to ConfigCache. That matches the Documents file. The moved part uses a fully qualified Cache.ConfigCache cast instead, but a using line is tidier here. I'm not making headers a typed field. That would reach into MimePart and every subclass, which is more than this needs. A test should set an encoding and read the same value back, and it should pin the default returned when the header is absent.